The golden sheep has no test of its full lifecycle. We need a test that checks it runs to a new spot after each state is completed, and that no one can click it while it moves. After its last state it should walk off through the door and vanish for good. Without this, regressions in its movement or hand-off logic would go unnoticed.

The other character tests in this fixture already build a small level with Meadow, add an object with states, attach a character, drive the host and wait on state changes with Until. The sheep test just before this spot, for example, checks that interaction is disabled and that food accumulates. Nothing covers the golden sheep, which behaves differently: after a state is completed by clicking, it should enter its move state, carry the next state ("rest"), lock interaction while running, then stop at a new spot and unlock. Once its final timed state finishes it should go through its final state to an invisible, disabled state.

I add one fact-based test in the same style and need no production change. It builds the sheep with a worker-driven "catch" state and a timed "rest" state, starts it at (4,4), and passes the (-4,0) offset to Character. The test pins down several things: the idle state before any click; the move state with "rest" as the current state name and interaction disabled; idle again at (2,4) with interaction enabled; and final and invisible states ending at (0,2), with the component and its child SpriteRenderer disabled. It compares positions as 2D vectors so that z is ignored. I expect (2,4) and (0,2) to be the run target and the door position, but I still need to check them against the GoldenSheep implementation.